Sometimes the "Grid to Excel" export on the claim page downloads a file that holds more than the table. The whole page is rendered into it after the table. It happens only now and then, usually while the browser is still fetching the rest of the page, such as the Q to SME frame and the favicon. The download must always contain the exported table and nothing else.

In PhoenixUtils the export builds the grid and calls UtilsForGridview.ExportToExcel. That call probably writes the table and ends the response with Response.End, which aborts the thread. All of this sits inside a catch (Exception) that swallows everything. On .NET a ThreadAbortException is raised again automatically at the end of the catch, so swallowing it does no harm there. Mono does not always re-raise it, for example on a thread that has just served a 404. When it is not re-raised, the page carries on rendering and its markup lands in the download. The fix that fits the code is to catch ThreadAbortException first and rethrow it explicitly, leaving the broad catch as it is for other failures. Narrowing the broad catch or reworking ExportToExcel would reach further than this problem needs. Other places that wrap Response.End in a catch-all probably have the same issue and still need a look.

The test has to recreate the race. It opens the page and, sharing its cookies, fetches the TFK_SMEQA_PopUp frame and favicon.ico in parallel from separate clients. It then posts back bt_GridToExcel and asserts that the trimmed body is exactly one table. It repeats this twelve times, reopening the page each time, because the fault is intermittent.